The calculation manager should serialize its data with the same mode that extensible storage now uses, the automatic mode, and not with a mode specific to file saving. Today the helper that saves data to a file hard-codes the file mode. That means persisted calculation data can be written differently from what is stored in the document. The class also relies on namespaces it no longer needs. Because of that, schema types and the calc-points Definition type resolve ambiguously or indirectly. The file needs to build cleanly and write consistent payloads.

Right now CalculationManager's generic save helper creates a ValrefenDataContractSerializer<T> with SerializationMode set to Mode.File and calls SaveFile with the assembly version. Extensible storage is switching its writers for Definition, SeriesGroup, ResultGroup, StatisticsOptions and CalculationInfo from Mode.Full to Mode.Automatic. If file saves stay in File mode, the document and the calculation folder will hold payloads written in two different ways. I want them aligned. The simplest way is to set Mode.Automatic at this one construction site instead of adding a mode parameter that no caller needs.

The usings also need attention. Valrefen.Core.Objects, Core.Revit, Core.WPF and RevitHelios are probably no longer needed once the Helios export work sits in its own class, so I plan to drop them. After that, I'll make the remaining references unambiguous. The collectors for DataStorage filter with ExtensibleStorageFilter on CalculationInfoSchema.GUID, RadiositySolutionFileSchema.GUID and CalculationOriginatingElementInfoSchema.GUID. I'll qualify those as ExtensibleStorage.<Schema>.GUID, which makes it clear they are members of the ExtensibleStorage class and not something picked up from a namespace. I'll also add an alias that maps Definition to Valrefen.Core.CalcPoints.Definition, the same alias the new export and extension files use. That matters because Autodesk.Revit.DB and Valrefen.Core.CalcPoints are both imported, and the name could be ambiguous between them.

Older files written in File mode still need to load. I have to check that the reader used for these files is probably tolerant of both modes, and that Automatic really produces something the default reader accepts. A test should round-trip a representative object through the save helper and the existing loader. It should also load a fixture saved in File mode, so I know old calculation folders still open.